When a scenario's encounter outcome is set a second time, its step sequence is not rebuilt. The goals stay those of the earlier outcome. Changing the outcome should always yield steps that match the new outcome, so missions play the intended objectives.

The Steps property builds the Goal array from the encounter outcome the first time it is read. It then caches the result in the private steps field. The EncounterOutcome setter updates Asset and encounterOutcome but never touches that cache. If anything reads Steps and the outcome is then reassigned, the old sequence stays in place. The simplest fix is to clear steps to null in the setter, so the next read rebuilds it lazily. That keeps the existing caching and avoids rebuilding eagerly, and it is better than recomputing on every access. The doc comment should say the cache lasts until the outcome is set again. It should also keep the note that every sequence ends with Escape, because StartEvac relies on it.

While I'm here, the Escape verb check reads the encounterOutcome field directly. I'll switch it to the EncounterOutcome property so all reads go through one path. A test should set one outcome, read Steps, set a different outcome, and confirm Steps reflects the new one and still ends with Escape.